For an ActiveX method call node, Name (and InstanceName, which mirrors it) is inverted. Real ActiveX methods come back with an empty name, and non-method types report a name. Method nodes should show the method's name, and non-method types should give an empty name.

The Name getter checks _activeXMethodCall.ActiveXMethodType.IsActiveXMethod(), but the condition is negated. GetName() is only returned when the type is not a method, so every genuine method falls through to the empty result. The comment above the check and the InstanceName doc comment both describe this inverted behaviour, so they were probably written to match the bug rather than the intent. I'm dropping the negation so that real methods return GetName() and non-methods get the empty string. I could special-case it in the callers, but the fault sits right in this check, and flipping it keeps the existing structure.

The two comments have to be rewritten so they say methods report their name and non-method types are empty. InstanceName mirrors Name, so it should be corrected with no code change of its own. I'll still look at its body to confirm it really delegates. A test should pin down both branches. A method type should yield its GetName() value for Name and InstanceName, and a non-method type should yield empty for both.